The archive can rename a single file record, but it cannot rename a directory. When a folder is moved or renamed, the directory's own record and the records of everything beneath it still point at the old path. Callers such as the hybrid client archive and the writable index have to handle directory renames, so the archive needs a directory rename that moves the whole subtree to the new location in one step. It should report success or failure the same way the file rename does.

Today the archive class only offers RenameFile for a single record. It opens or reuses a unit of work, updates the record, and on any exception logs at debug level and returns false. Nothing relocates a directory record together with its descendants. The callers that need this, ClientHybridArchive and WritableIndexComponent, probably expect a bool-returning RenameDirectory(IPath, IPath) alongside RenameFile. I'll follow the same shape: take GetCorrectUnitOfWork(workspaceName), dispose it only when there is no continuousDatabaseConnection, throw ArchiveNodeNotFoundExceptions when the old key is missing, and turn every exception into false.

I'll look up the directory node by pOldPath.Key. I'll gather descendants with a prefix match on PathKey, using the old key with any trailing slash trimmed plus the directory separator. That way a sibling like "foo2" isn't caught when renaming "foo". For each record I'll splice the new relative path onto the tail of its old Path and recompute PathKey as lowercase. Parent needs separate handling for the two cases. The directory itself gets pNewPath.Parent's relative path, or empty at the root. Descendants get their Parent spliced the same way as their Path, and ParentKey is lowercased afterwards. Then I'll call UpdateRange and Complete once, so the subtree moves together. The Substring splice assumes stored Paths begin with a prefix of pOldPath.Relative's length, which probably holds.

The file also needs an alias for Node to SyncLib.DB.Models.Node, since a Sync.Node namespace makes the bare name ambiguous. CachedArchive, which wraps this, will need to mirror the rename in its cache. Tests should check three things: a nested subtree moves with correct Path, PathKey, Parent and ParentKey; a sibling sharing a name prefix is left untouched; and a missing directory returns false.